When a pending form submission is loaded for upload, each submitted field comes back without its extra details: the field type, how many live media items it has, which media file comes first, and which previously uploaded media have since been deleted. Those values are always empty, so the upload cannot send the right media or tell the server what to remove. Separately, after a submission syncs successfully its status stays "pending". It is then still treated as unsent and can be picked up again. Both should reflect the real state of the data.

The fields query in GetSubmissionFieldsAndMediaAsync selects only f.* from DataCollectorSubmissionField, joined to the submission and filtered on submission ID and Status = Pending. The result type is the extension DataCollectorSubmissionField model. Its extra properties (FieldType, NumberOfMedia, FirstMediaFileName, DeletedMedia) have no columns to map from, so they stay at defaults. Anything downstream that branches on field type, checks whether a field has media, or sends deletions gets nothing useful. The sync-status update sets SyncStatus and CombinedSubmissionAndMediaStatus but never touches Status. A synced submission therefore keeps Status = Pending and still matches the Pending filter in this very query.

For the fields I plan to add correlated subqueries aliased to the extension property names, so the ORM fills them by column name in the same transaction. FieldType comes from DataCollectorField matched on DataCollectorFieldReferenceID, with LIMIT 1 in case more than one row shares that reference, probably across form versions. NumberOfMedia counts media for the field with IsDeleted = 0. FirstMediaFileName takes the first non-deleted media ordered by SortOrder, then CreatedTimeStamp, so ties resolve consistently. DeletedMedia is a GROUP_CONCAT with a ';' separator over deleted media whose FormMediaReferenceId is non-empty. Media that never reached the server have no reference, so there is nothing to delete remotely. I could compute these in C# from the media list the method already loads, but that list probably doesn't cover deleted rows or the form definition. Doing it in SQL keeps one query and one consistent snapshot. When nothing matches, GROUP_CONCAT gives NULL and COUNT gives 0, so consumers of DeletedMedia must treat null as "none".

For the status update, I'll write the same combined value into Status: Submitted when synced, Pending otherwise. I'll add the extra parameter in the right order, since the placeholders are positional.

I'll also drop the element names from the method's returned tuple. This probably matches how the interface declares it, but I still need to check that declaration and the callers for any use of the old names.

A test should build a field with three media: one live, one deleted with a form reference, and one deleted without. It should expect NumberOfMedia to be 1 and FirstMediaFileName to be the live file. DeletedMedia should contain only the referenced ID. A field with no media should give 0 and nulls. A second test should mark a submission synced and check that Status becomes Submitted and that the fields query stops returning it. Marking it unsynced should leave it Pending.